In the album thumbnail view, paging with the arrow buttons does not settle correctly on the last page. After the scroll ends on the final page, the right arrow can stay visible, and the page label can show the previous page number instead of the last one, for example "1/2" instead of "2/2". Reaching the last page should always hide the right arrow and show the correct page number, just as returning to the first page already does.

The arrow-state code already gives the first page 2 px of slack: any clipOffset.x of 2 or less counts as page one. The last-page check, by contrast, requires clipOffset.x to be at least MaxIndex * PAGE_SIZE_W exactly. The page number is worked out by truncating clipOffset.x / PAGE_SIZE_W. OnFinishedScrollTween snaps the panel to m_scrollTween.to.x. However, the panel ignores a clip offset change under 0.001, so the stored offset can stay a hair short of the target. Then the exact comparison fails and the truncation rounds down to the previous page. That is the symptom.

I'm making the tolerance symmetric instead of pushing harder on the snap. Snapping is the very step the panel can silently drop, so retrying it or rounding there would not fix the cause. The last-page condition becomes clipOffset.x >= MaxIndex * PAGE_SIZE_W - 2. The page calculation adds 2 to the offset before dividing, and the existing Mathf.Clamp to 0..MaxIndex keeps it in range. Two pixels is tiny next to a page width, so an offset that is really mid-page still maps the same way. I'll also update both comments so they explain where the slack comes from. A test should open the album with two pages and tap the right arrow. It should then wait for the label to read "[FFFFFF]2[FFFFFF]/2" with the right arrow hidden. Tapping the left arrow should bring back "1/2" with the right arrow shown again.